When a component that is not a Windows Forms control (a plain System.ComponentModel.Component implementing IRefreshable) is registered with DataSourceManager.Add and an event is raised for its context, the refresh never reaches it. Such components should be refreshed too, on the thread that raises the event.

Add sends any Component, not only a control, to the control manager. Its delivery treats the item as a Windows Forms Control. It walks up from c through IsHandleCreated and Parent to find a control with a handle, checks InvokeRequired, and then casts c, not the item, to IRefreshable. For a plain component, c is probably null. The first IsHandleCreated access then fails, and even past that point the IRefreshable cast would be null. I could change Add so non-controls go to a different manager. But the doc comment there says components go to the control manager on purpose, so I would rather make that delivery handle them.

In the delivery I guard the parent walk against a null ctrl. When ctrl is null, I treat it like InvokeRequired being false. A component has no thread of its own, so it is refreshed right away on the raising thread. The IRefreshable cast must come from item, so both controls and components work. Controls keep the same marshalling path. The doc comments on the control class and on Add need updating to match. The test registers a bare component under its own context, raises 5, removes it, and checks that it received 5.